The drive-data conversion utilities offer no way to get the step-to-step change of a sampled channel. Waveform analysis needs it, for example to derive speed from position, scaled by a constant such as the sample rate. The utility class should provide this.

Today the conversions class only repacks raw buffers. The method that precedes this one allocates a byte array twice the input length and copies it over with Buffer.BlockCopy. Nothing in the class works on decoded sample values, so every caller that wants a derivative-like view of a channel has to write its own loop. I want one shared helper that takes a List<double> and a factor k and returns (data[i] − data[i−1]) · k for each neighbouring pair. I use List<double> rather than arrays because sampled channel data is probably held as lists elsewhere, though that still needs a check. The file also needs the System.Collections.Generic using.

On edge cases, the output is one element shorter than the input. An empty list or a single-element list gives an empty result, and I don't throw. I note the length rule in the doc comment so callers align it with their time axis. A test should cover a short known series with k ≠ 1, plus the empty and one-element inputs.